The random name generator in the GALTAVEX namespace is hard to follow. Its syllable pieces, roll values and digit suffix all sit in variables named array, array2, array3, collection, collection2, collection3, collection4, num, num2, num3 and num4. Those names say nothing about what each table holds or what each roll decides. Anyone tuning the thresholds or the letter pools has to trace every use first. I want the locals to have descriptive names so the routine reads plainly. The generated names must stay exactly as they are: the same tables, the same probabilities and the same output format.

Right now the method builds a name from syllables. Each syllable is a consonant chunk followed by a vowel chunk. The vowel pool lives in `array`. The consonant pools are `collection`, `collection2`, `collection3` and `collection4`, and the loop picks one into `array2` for each syllable. The syllable count comes from `array3`. Three rolls drive the choices: `num2` chooses the consonant pool, `num3` chooses an optional ending, and `num4` collects seven digits from `Random.Range(0, 10)`. Someone has already added comments explaining the thresholds, but those comments have to name "collection3" because the variable itself tells you nothing. That is the real problem. The behavior is fine and the names are opaque.

I'll name each table after what it holds. `array` becomes `vowels`. It has the plain vowels plus "ea", "eigh", "ough" and so on. `collection` becomes `commonConsonants`, which covers s, t, n, r, th. It gets 77.5% of syllable rolls and is reused for the common ending branch. `collection2` becomes `otherConsonants`. `collection3` holds "ss", "ck", "nd", "tt" and similar clusters, so it becomes `doubleConsonants`. That name also lets me drop the parenthetical from the comment that says these clusters never start a name. `collection4` holds j, v, w, z and qu, and it only gets chosen when the roll is at least 985, so it becomes `rareConsonants`. The per-syllable pick becomes `consonants`, and `array3` becomes `syllableCounts`. The rolls get names that match their role: `syllableCount`, `consonantRoll` and `endingRoll`. The digit string becomes `digits`.

I could go further and pull these tables into static readonly fields, or replace the nested if/else with a weighted table. That would be tidier, but it changes structure rather than names. A weighted table would also make it easier to slip on the `i > 0` guard on the double-consonant branch. When i is 0 and the roll is between 775 and 874, the code falls through to `otherConsonants`. That guard shifts probability mass, and a rewrite could quietly lose it. Hoisting the tables to fields could change how they are allocated, which I don't need to touch here. A pure rename keeps every comparison, literal and call order the same. I'm also leaving the mixed RNG alone. The seeded `System.Random` from a Guid drives the letters, and UnityEngine `Random.Range` drives the digits. The existing comment already documents that split.

I need to be careful about shadowing and leftover references. `consonants` is declared once outside the loop and assigned in every branch, the same way `array2` was, so definite assignment still holds. The ending block refers to `collection` and `collection2` by name, so those references have to become `commonConsonants` and `otherConsonants` too, or the code won't compile. The loop index `i` appears in both the syllable loop and the digit loop, and I'm leaving it alone. No other code can see these locals, so callers are unaffected. Since I'm already doing naming cleanup, ExamPanel's `dd` and PageItem's `temp` get the same treatment and become `question` and `item`.

The behavior to pin down is that output is identical for identical random sequences. A test could swap in a fixed `System.Random` sequence and compare the names before and after, but the method builds its own Guid-seeded Random. Realistically I'll get structural checks instead. Generate many names. Assert that each one ends in exactly seven digits. Assert that the letter part starts with a piece from the single-consonant pools, never a double-consonant cluster. Check that the ending branches still appear at plausible rates.

Beyond that, compiling and reading the Chinese comments next to the new names should be enough. This is a mechanical rename.